The printer code still uses the old MigraDoc library. The project is moving to MigraDocCore, so every PDF report builder, including this pupil list, has to compile against the new namespaces and the updated shared helpers. It should keep producing the same tables and page layout.

This report builder imports MigraDoc.DocumentObjectModel and its Tables namespace. It builds its table through `new RawTable(columns)`. Across the printer project the dependency is switching to MigraDocCore, so these usings stop resolving. The shared pieces this file relies on are changing as well. Elsewhere the Orientation and Day enum members are being renamed to upper case. RawTable's constructor now probably takes a second argument, so the single-argument call no longer matches. The fix is to swap the usings to the MigraDocCore namespaces and pass `null` as the new second argument.

I pass `null` so that behaviour stays as close as possible to today, on the assumption that null means "no extra option". I still need to check what RawTable does with a null second parameter. The sibling report with the same RawTable call gets the same edit. A test should confirm this file compiles and that the generated table keeps its existing class-name ordering, with pupils who have no class still coming first.